Building a test scene from a script is still a lot of hand work. Script fills a script's empty GameObject, Transform and component fields with fresh objects, but those objects have no children, and arrays and sprite fields stay null. Any script that walks its panels' children, indexes into an array of objects or sets a sprite fails with a null reference unless the test wires it up by hand, as the Menu scene now does for the purchase panel and the surgery locks. Script should fill a script the way a loaded scene would, so scene helpers stay short and new scripts can be driven without extra setup.

Today Script adds T to an inactive object and walks its instance fields. For each null field it puts a new Part in GameObject fields, that part's transform in Transform fields, and for other Component types a part carrying that component, skipping only SoundManager. Part makes one object with a fixed set of components and no children. So every transform.GetChild, every array field and every Sprite field is left empty. HeartScenes.Menu shows the cost: it fetches purchasepanel and hangs two inactive SurgeryOffer parts under it, and it sets lockedimg_surgery to five SurgeryLock parts, all by hand.

I want one recursive helper that, given a field type and a name, returns a filler or null. GameObject gets a part with 10 children, Transform a bare part's transform, Sprite a new Sprite carrying the name, and any Component that is not a MonoBehaviour a part with 2 children and that component. An array gets five elements, but only if its element type can be filled at all, so an array of strings or ints stays null rather than becoming five nulls. Excluding every MonoBehaviour, not just SoundManager, avoids spinning up other managers' Awake logic for a field the scene would link to an existing object. I also skip compiler-generated fields, since backing fields of auto-properties are not what a scene serializes. Part grows a children count ahead of the params list. Each child is itself a Part named name/i, so children have the usual components but no children of their own. Parts gives each object 2 children too.

The signature change matters: any caller that passed extra component types straight after the name now binds the first type to the int and fails to build. I need to check every Part call in the test project. The old component branch called Part(name, type), which the new helper replaces with Part(name, 2, type). In Menu the manual purchase children and the lockedimg_surgery assignment can go, provided that field is an array of GameObjects, which is probably so. lockedimg is still set explicitly to three PatientLock parts, which now carry two children each. Element names get the index appended, so each element's parts are told apart in logs.

Tests should pin down that the Menu scene still builds and activates without the hand wiring, and that a script reading panel children or array elements no longer throws. The start-up test that runs Program.Main and checks the five doctor lines, the Menu load and that coins survive a second run leans on scenes built this way, so it is a good end-to-end guard.